The size of the shared memory block is written out as the same raw number in several places: when creating the mapping, when opening its view, and when building the write buffer. I want one definition of this size so these places cannot fall out of step when someone edits them.

Right now ReleaseMapping is followed by MemoryMappedFile.CreateOrOpen with a capacity of 262144L, then CreateViewAccessor over 0 to 262144L. WriteString separately allocates a 262144-byte block that it rewrites in full each time. If one copy changed and another did not, the buffer and the view would disagree in size. I will introduce a single named constant, MappingSize, in the class and use it in all three places. A long constant fits both the mapping calls and the array allocation, so no casts are needed. Behaviour stays exactly the same, since the value does not change.

The copy limit of 262143 and its comment stay as literals. They still depend on the size minus one, so that is the one spot to check if the size ever changes. A test should confirm that a write fills the whole view. It should also confirm that text longer than the limit is cut off with the last byte still zero, and that a short write after a long one leaves no leftover text.